Several controllers and services spell out a `(string) null` cast in the false arm of conditional expressions whose other arm is already a string. The cast is noise that makes these lines harder to read. It should be dropped wherever it is redundant, and behaviour must stay exactly the same.

In the perks confirmation setup, `viewModel.LegalText` gets a nested conditional. For the MarketingPerks1 or MarketingPerks2 contexts it picks `sign_in_legal_text_updated` or `sign_in_legal_text`, depending on `DisplayUpdatedPerksPoints`. For every other context it gets `(string) null`. The true arm is a string, so the compiler already types the whole conditional as string, and a bare `null` converts to that type. The cast adds nothing. The same pattern shows up in the MDV disc-count suffix, `FlagText`, `lastTitleName`, the rating string, the promo validation fields, and the in-cart template name. I'm doing them all together so the style stays consistent, rather than only touching this one line.

The edge cases are where the other arm is not plainly a string. If it were an untyped expression, or object-typed, removing the cast could change the inferred type or break the build. Every site I'm touching has a string-typed arm, such as a resource, `ToString()` or `ProductName`, so nothing changes. Behaviour stays identical, so no new test is needed. A build plus the existing tests covering `LegalText`, including that it stays null outside the marketing perks contexts, should confirm that.